The generated wrapper code reads `Implementation` through redundant casts to `IImplementable`. The interface-typed parameters probably already expose that member, so the casts only add noise. The repeated pattern should read cleanly, and equality and unmanaged-pointer lookup must behave exactly as before.

Two places in this wrapper cast to `IImplementable` before reading `Implementation`. The static helper casts `managed` that way, and then casts the result to `IUnmanagedContainerclass_table` to call `unmanagedclass_table()`. `Equals` also casts `other` to `IImplementable` before comparing `NativePointer` values through `INativeObject`. If the parameter interfaces already inherit `IImplementable`, as I believe they do, the outer cast is a no-op. I'll confirm that inheritance for each interface involved before dropping it, because otherwise the member won't resolve. Since the receivers are interface-typed, an explicit interface implementation of `Implementation` is still reachable.

I'm removing only the `IImplementable` cast. The cast to `IUnmanagedContainerclass_table` stays, because its failure on foreign implementations is the documented behaviour. The `as INativeObject` with `?.` stays too, so a non-native implementation still compares unequal. A null `other` still returns false early. Sibling wrappers with the same pattern need the same cleanup. Tests should pin down that two wrappers over one native object are equal and that the unmanaged lookup still returns the same pointer.